Voice chat has no test showing that a second clip is held back by its cooldown. Once a voice message has gone out, pressing the voice button again right away should tell the player to wait ("You can send voice again in 10s") and send nothing to the server. This guards against players flooding chat with voice.

The chat tests cover opening the panel and acting on links, but nothing checks the voice button's wait between clips. I want a test that drives the real input path. It should press and release the Voice node under ChatPanel/Anchor/Input-Panel/BtnNode through UICamera.Notify with "OnPress". Then it checks the client messages and the server log instead of reaching into the panel's internals. That way the cooldown is proven from what the player sees and what leaves the client. A second clip right after the first should show the wait notice and produce no U2GS_ChatVoice after the mark.

Timing is the tricky part, because the cooldown is shared state across tests. A clip from an earlier test may still be in its wait, so I first advance 11 seconds. After checking the blocked second clip, I advance 6 more seconds so the next test starts clean. I also give the first clip 2 seconds so its blocks go out before the mark. Otherwise a late block of the first clip might be read as the second one leaking through. The hold is 3.6 seconds for both presses, so the only difference between them is the cooldown.